The instance-generator portal test never checks what happens when the machine is switched off while the player is still inside the instance. It also never checks that the instance's procedural content is tied to the world instance's seed. The test should confirm three things: generated content is owned by that seed, switching off sends the player back to the portal, and the owned procedural instance is discarded.

Today the test sends the player through the portal and checks the arrival position. It then checks the respawn at the portal exit after falling to y = -50. Last, it walks the player back to `Site`, aims at the generator's screen and clicks `ButtonOff`. That final step only covers switching off from outside, so the path most likely to break goes untested: the player is inside the instance when it unloads. The test also says nothing about procedural generation ownership. A leaked or wrongly owned procedural instance would go unnoticed.

On arrival I'll read the seed from `WorldInstanceHandler.GetOpenedWorldInstanceData().GetSeed()` and assert that `ProceduralInstancesHandler.Instance.SerializeInstances()` has an entry whose owner is that seed and whose `woIdsGenerated` is non-empty. For the switch-off, I'll put the player at the machine portal's position with `SetPlayerPlacement` rather than moving back to the site. That keeps the player inside the instance's context. After two frames to settle, I click `ButtonOff`. Then I assert the player is back at `portalExit` (x and z to one decimal) and that no serialized instance is owned by the seed. The existing checks stay: the portal object is inactive and no `MachinePortal` remains. Whether clicking the button still reaches the UI from that position needs a look when I run it.